Instrument drivers can send only text commands today. There is no way to send binary payloads, such as waveform samples for an arbitrary waveform generator, in the IEEE 488.2 definite-length block format. Drivers need a common way to do this, for both raw bytes and 16-bit sample words, so waveforms can be downloaded.

Today the base instrument class offers SendCommand, which takes a string, plus query helpers and an error check that throws VFInstrumentException. There is nothing for binary data. The AWG drivers, such as the M8190A with its 16-bit sample words, need to download waveforms as "#<digit count><length><bytes>". I'm adding SendBlock overloads as virtual methods on the base, so a driver with a better transport can override them. I'm routing the block through SendCommand rather than opening a separate write path. To do that, I turn the bytes into a string with the Latin-1 code page 28591. It maps every byte 0–255 to one char, so nothing is lost, as long as the underlying write encodes it back the same way. That still needs a look. The short[] overload packs each word most significant byte first. The length prefix is formatted with the invariant culture.

Channel classes forward the new calls through m_Parent, so that side has to change too. Tests should pin down a few outputs. Empty data should give "#10". A 10-byte payload should give "#210". The short packing should be big-endian and keep negative values intact, so -1 becomes 0xFF 0xFF. Byte values above 127 should survive the string round trip.